The version-info string the app hands to the web view is not valid JSON. It has unquoted keys and unquoted values, such as `{version: 1.2,bundle: 5,os_version: OS: ...}`, so page scripts cannot parse it with a JSON parser. It should be a proper JSON object with quoted keys and string values.

Today the method builds the string by hand. It starts with "{", appends `version: ` plus Constants.APPLICATION_VERSION and a comma, then `bundle: ` plus Constants.BundleCodeVersion and a comma, then `os_version: ` plus the OS text, and closes with "}". None of the keys or values are quoted. The OS text contains spaces and colons (for example "OS: ..." or "Android: ..."), so a JS-side JSON.parse fails. The smallest fix is to keep the concatenation and wrap each key and value in double quotes. That keeps the key names, their order and the comma without a space after it. I am not adding a serializer dependency for three fields. One edge case stays open: if the OS string ever contains a double quote or a backslash, it still is not escaped. That is probably unlikely for these sources, but worth noting.

Quoting the values changes how the string looks once it is passed into a callback script. The existing test that looks for the old unquoted substring has to be updated. It should check that the onInfo callback starts with the quoted object, with the quotes escaped inside the single-quoted script argument, right up to `"os_version": "Android: `.